When the certificates register (UCCertReest) is the current tab in the main window, the Дії menu does not offer the tools of the page the register shows. In particular, the "Додати сертифікат" item should drop down two ways of adding a certificate, from a disk and from a secret key. Today that drop-down cannot appear, because the menu has no place for a tool with tools of its own. Users need these adds on the register. Choosing the add from a disk should ask for the file, and Дії → Зберегти should still ask for a folder.

The register's UpdateMenu is empty today. When the main window refreshes the menu for the current tab, the register leaves it as it is, even though the page it holds, _PrevItem (probably the UCAsignCert certificates page), knows which tools it wants. I plan to make the register an IMenuProc and have UpdateMenu forward to _PrevItem when that is an ITabUserControl2. The menu then follows whichever page is chosen. The register stays thin and the page's logic is not copied into it.

The menu builder also has to change. It reads each ITEM from XML and creates a tool. Right now it puts only ButtonTool and StateButtonTool into the popup, so a PopupMenuTool such as add_cert would never reach Дії. I plan to let an item carry nested TOOL elements. Each one gets created with its KEY and CAPTION, registered in _Toolbars.Tools, and added to the parent popup's Tools. A PopupMenuTool then joins the popup only when it has such sub-tools. That keeps any existing popup tools without children out of the popup, as they are now. The other option, a separate flat button for each add, would clutter Дії and split one action into two entries. The menu XML still needs a look, to check that add_cert declares add_cert_disk and add_cert_sk in that order.

The test has to show the window before UCCertReest.Run and then pump messages with DoEvents. That way the tab becomes current and its menu gets refreshed through the new forwarding. Until now main.Show came only after the timer started, which was too late for the menu refresh. The test should pin down four things. add_cert must be VisibleResolved. Its Tools must be exactly add_cert_disk then add_cert_sk. Clicking save must still ask "Browse For Folder". Clicking add_cert_disk must ask "Open".

Both dialogs are modal, so the timer that closes them now collects every caption into a list instead of keeping only the last one. Then the order of the two prompts is checked as well. Selecting a grid row before saving stays as it was. The secret-key add is not clicked, because its dialog is probably more involved and the disk path already proves the drop-down reaches the page.